In the 3D camera's mouse handling, left-button listeners never get a BtnDown event. Input.GetKey is already true on the press frame, so that frame is reported as BtnPressed. Anything that needs to react once at the start of a press, such as beginning a drag, cannot work. The press frame should report BtnDown, and later held frames should report BtnPressed.

Right now OnGUI checks Input.GetKey(KeyCode.Mouse0) first. GetKey is true on the frame the button goes down, so that branch wins, and the GetKeyDown branch at the end of the else-if chain is never reached. The doc comment even describes this. The fix is to test GetKeyDown first and send BtnDown. Then fall through to GetKey for BtnPressed, and GetKeyUp for BtnUp. I will rewrite the summary to match. Adding a separate if for GetKeyDown would send both BtnDown and BtnPressed on the press frame, so I keep a single exclusive chain.

OnGUI can run several times per frame, so a press frame may still fire BtnDown more than once. Listeners should tolerate that. Code that relied on BtnPressed arriving on the first frame probably needs a look. A test should check that the press frame yields BtnDown and not BtnPressed, held frames yield BtnPressed, and release yields BtnUp.